An advanced section cut whose plane faces negative X is saved to the analysis program without its local axes (no AdvAxVect entry). The same cut facing positive X gets them. A cut should get its local axes in either facing direction, because otherwise the program holds it without the orientation it was defined with. A test should cover a cut facing negative X.

When the SAP section-cut code builds the frame for an advanced cut, one branch handles a plane normal close to global X. It sets Y horizontal as Z cross global Z and X as Y cross Z. That branch is guarded by the cosine of the angle between Vector3d.XAxis and zAxis being greater than sll.crd. For a normal along negative X the cosine is near −1, so the test fails and the cut falls through to some other path. That path probably never yields the local axes written as AdvAxVect. Facing direction should not matter here, so I compare the absolute value of the cosine against sll.crd. The frame built from zAxis still follows the actual normal, so a flipped plane gives a flipped, still right-handed frame. Widening the threshold or adding a separate negative-X branch would only duplicate that logic.

For the test, the existing group-only cut test builds a document with two points, a group G and a cut CUT1, bakes it, and checks the saved SectCut text. I am moving that setup into a helper that takes name/value pairs. It sets them on the cut before the bake and returns the single SectCut record for CUT1. The group test keeps its @Group assertion. A new test sets "Plane or Brep" to a plane at (2500,0,0) with normal −X and "Type" to 1. It then asserts that the record contains an AdvAxVect field.